The standard-action model class in obvidor.jsonmodels is misspelled as JsonStandardAaction, with a doubled "a". Every caller, test and dataset property has to repeat the typo. Rename it to the correct spelling so the public model reads properly. The JSON it produces must not change.

The class name JsonStandardAaction is a typo. It leaks into JsonDataset, where both standardaction and its alias act are typed with it, and into every place that builds a dataset. The quaridex.asql code that fills mec groups, mec codes, tenders, articles and finance categories/types uses it, and so does the JsonModelTests data. I'm renaming the type itself rather than adding a correctly spelled subclass or alias. A second name would leave two spellings in use, and nothing here needs backward compatibility at the type-name level. The serialized shape depends only on the JsonProperty names "action" and "act" and on the property names, and those stay the same. So the wire format is unaffected.

The class file gets the new name. The two property types in JsonDataset, all the construction sites and the test have to be updated together, or the build breaks. Any other reference in the project probably needs a search too. The existing test should keep asserting that "dc.s[0].ds[0].act.std" resolves to "t5". That shows the short-name path through act still works after the rename.